The level light blink animation goes wrong in several ways. When a game starts before any step time has passed, the first beat is skipped. The last beat never plays. The spotlight fade only works in the first game of a session. The object also keeps reacting to game start and stop while it is disabled. Every beat should play in every game, and nothing should run while the object is inactive.

AnimCoroutine walks forward until GameTime is no longer past times[index], then steps back one, but only when index is above zero. So when nothing has passed yet, index stays at 0 and the first step is treated as done. I want index to always mean "one before the first step still to come", even when that is -1. With that meaning, the exit check at times.Length - 2 quits while one step is still left. The right bound is times.Length - 1. I need to check that the loop body advances index before it reads times or the step tables, so that -1 never indexes an array. A test should start at time zero and confirm the first and last beats both fire.

FadeSpotLight is guarded by fadeSpotLightEnabled, and nothing clears that flag. StopAllCoroutines kills the fade, yet the next game still thinks it is running and never starts it again. So StopAnimCoroutine should clear the flag. I also need to confirm that no other path stops the fade. The GameManager unsubscription lives in OnDestroy. I will move it to OnDisable, which probably pairs it with an OnEnable subscription, though that pairing still needs a look. Either way, a disabled object stops getting game-start callbacks.